Several local variables in the world-building code are named for something other than what they hold, which makes the level and coin generation hard to read. In the world creator, the transform found under the name "RoadQuard" on the forward prefab is held in a variable called `material`. The coin prefab chosen in `CreateCoins` sits in a variable called `go`. I want these renamed to say what they are, so the code reads correctly. Behaviour must not change: the same materials are applied, the same coins are spawned, and scoring stays the same.

Right now the code finds the child named "RoadQuard" on `ForwardPrefab`'s transform and stores it in `material`, then reaches through `material.gameObject` to get the Renderer and assigns `Materials[index]`. The name suggests the variable is the material, but it is really the road quad's transform. In `CreateCoins(BlockController)`, `go` starts as null and then becomes `GoldCoinPrefab` when `r > 75`, or `SilverCoinPrefab` otherwise, which also clears `isGold`. It is then passed to `Instantiate` in both placement loops. The name `go` says nothing about what it holds.

I rename the transform to `road` and the prefab to `coinPrefab`, updating every use. It is a purely local rename, with no change to control flow. The empty catch around the material lookup, the `Level % Materials.Count` index, and the `Random.Range(0, 200)` thresholds all stay as they are. I leave the "RoadQuard" lookup string alone because it is a child name in the scene data, not an identifier in code. Changing it would break the lookup unless the prefab's child were renamed too.

The same kind of cleanup is happening in the other creators: tree versus stone, cactus versus tree, `forToRight`, and the gold/silver counters. The misspelled `EnemytItem` tag constant is also becoming `EnemyItem`. That one needs every reference updated so the project compiles, which the compiler will catch. No test needs new assertions. Building the project and confirming that coin spawning and road materials look the same per level is enough.